The EPP header section listing the people tied to a document (issuer, receiver, basis of issue) always comes out as three empty fields. The values we set are dropped. The exported file should carry those three names as quoted fields so the recipient gets the real data.

Right now GetString in the OsobyZwiązaneZDokumentem section passes nazwiskoIImieW, nazwiskoIImieO and podstawaWydania to string.Format. The format string is just ",," with no placeholders, so all three arguments are ignored. Every document is written with empty people fields, whatever was assigned. The fix is to give the format three placeholders and wrap each value in double quotes, since these are free-text fields. I am not escaping embedded quotes here. The texts are quoted exactly as they are, so an unset section becomes "","","" rather than bare commas. Whether that is acceptable to the reader of the file still needs a look.

The test should build the section with three realistic values. One of them should contain a slash and Polish letters, like "Zamówienie 12/2024", so I can confirm the value passes through untouched. It should then assert the exact output string, with three quoted fields separated by commas. That pins both the field order and the quoting.